The JSON-writing routine in FixAllText is hard to follow because its names mislead. The flag called `first` actually means "a comma is needed before this entry", and the loop variables called `key` hold whole key/value pairs. The names should say what the values are, and the output must stay exactly the same.

Right now the method builds a JSON object by hand. It walks `dict` and adds ",\n" before every entry after the first. Each pair is written with JsonConvert.ToString for quoting. The result is then parsed back into `dict2`, logged entry by entry, and reserialized. The flag `first` starts false and is set true after each entry, so it is true exactly when the next entry needs a leading comma. That is the opposite of what its name suggests. The loop variable `key` is a KeyValuePair, which is why the code reads `key.Key` and `key.Value`.

I'll rename the flag to `needComma` and both loop variables to `entry`. I'm keeping the same boolean logic instead of flipping it to a true-until-first `first` flag, because inverting the condition adds risk for no gain. The existing comment about setting the flag after the first entry already fits the new name. No behaviour should change. Comparing the written text and the `json2` log line before and after should confirm that, including the single-entry and empty-dictionary cases, where no comma appears.